In the inertia test view, two things need fixing. The result dialogs for success and failure are shown modally but never released, so every completed or failed action leaves a dialog object behind. Separately, when the check that decides whether the inertia test may start throws an exception, the button keeps whatever state it had before. It can stay enabled even though the drive state could not be confirmed. The button should be disabled in that case, and the dialogs should be cleaned up after they close.

SuccessEvent and FailEvent each build an OKCancelDialog and call ShowDialog(FindForm()), then return. A form shown with ShowDialog is not disposed automatically when it closes. Each result popup therefore keeps its window handle and resources until the finalizer runs, including whatever it holds for the CheckGreen_32x32 or xRed_32x32 image. The fix is to call dialog.Dispose() right after ShowDialog returns. A using block would also cover an exception thrown from inside ShowDialog. I'm keeping the explicit call to match how the surrounding code is written, though a using block would be slightly more robust.

The enable logic computes allowTest from device.Online, the cast to IVirtualParaAxis and ControlMenuLocked, servoLocked, controlTypeAllowed and speedControlLoopActive. It then assigns the result to the button. If anything throws, most obviously the cast when the device is not an IVirtualParaAxis, the catch only logs a warning through BService.Instance.MessageCollection.AddWarning. The button keeps its previous state, which may be enabled from an earlier, valid device. Setting button1.Enabled = false in the catch, before the warning is logged, makes the failure fail closed. The comment above allowTest currently says the button keeps its previous state, so I'll update it to say the button is disabled.

One edge case needs a look. If something throws before servoLocked or the other flags are read, the result is still a disabled button, which is the intended outcome. A test should set up a device that fails the cast while button1 is enabled, and check that afterwards the button is disabled and one warning was logged. For the dialogs, checking that they are disposed after closing is probably easiest to do by hand.